When a range attendance type's role is the break role, the edit form leaves the break check box unticked. Saving also drops both the break setting and the "include in working hours" setting. Users need both to show and save correctly so break types are handled right.

When the view loads an entity, it sets checkBrake.Checked from rangeAttendanceType.Role.Equals(1). The presenters use AttendanceTypeRole.Brake, so Role is probably that enum. An enum's Equals against a boxed int compares types too, so it returns false even when the underlying value is 1. That is why the box stays unticked for break types. I will compare the numeric value instead with (int)Role == 1. The cast still works if Role turns out to be an int. Any role other than 1 leaves the box unticked, as before. The cmbRoles assignment and its comment about FillRoles using int items stay untouched.

Loading is only half of it. On both create and update, the presenters copy Code, StartEventTypeID, Color and Description from the view, but never IncludeIntoWorkingHours or Role. They need to set IncludeIntoWorkingHours from IncludeInWorkingHours, and set Role to Brake or None from IsBrake. Writing None whenever the box is clear would replace any other role value the entity holds, so that needs a look. Whether the combo and the check box can still disagree also needs a look. Tests should cover three things: a Brake entity loads with the box ticked, a None entity loads with it clear, and create and update save the role and the working-hours flag exactly as the view sets them.